The remoting wrappers unwrap each wrapped argument with a runtime `as IImplementable` cast. A non-null argument that does not implement it surfaces only as a NullReferenceException deep inside the call. Unwrapping should go straight through the argument's own type, so a mismatch shows at compile time.

Today, methods such as SetSubMtlAndName and AddMtl test `(object)m != null`, cast the argument to IImplementable and read Implementation before casting back to IMtl or IReferenceTarget. The `as` quietly yields null for a foreign type, and the member access then throws. The fix is to read `m.Implementation` and `rt.Implementation` directly. That only compiles if these parameter interfaces expose Implementation themselves, probably by now deriving from IImplementable; I still need to check that across every wrapped type. I prefer this to an explicit type check with a clearer exception, because it moves the contract into the type system instead of keeping a runtime trap.

The `(object)` cast on the null test can go. Comparing interface-typed values with null is a reference check, so null still maps to null and subMtlName is still passed by ref. The same pattern recurs in the material list, the macro recorder and the instance manager wrappers, so they all change together. Their comments about throwing for non-IImplementable arguments become stale and need updating. Tests should pin three cases: null in gives null out, a wrapped argument reaches Impl as its Implementation, and the subMtlName reference still round-trips.